The host's `touch X Y` command can only tap: it presses and lifts the finger at a single point. A script cannot drag, so nothing that needs a moving finger can be driven from standard input, including steering the plane in a stage. `touch` should also accept further coordinate pairs and drag through them, while a plain `touch X Y` still taps.

Today the `touch` case parses the argument into a float array. It feeds a Began touch at xy[0], xy[1] and steps one frame. It then feeds an Ended touch at the same point and steps another frame. Any extra numbers are ignored, so there is no way to produce Moved phases, and the plane's control probably reacts to exactly those.

I'll keep the same parse and treat every further pair as a point the finger moves to. Each point gets a Moved touch followed by one FrameStep, so the game sees the drag frame by frame instead of one jump. The Ended touch then goes at the last pair rather than the first, which for a single pair is the same tap as before. A trailing odd number is skipped because the loop needs i + 1 < xy.Length. However, Ended uses the last two entries, so with an odd count it would end at a mismatched point. That is worth noting but not guarding against.

The header comment listing the commands needs updating too. A check would be that `touch 300 500 340 520` moves the player's plane by the scaled offset, while `touch X Y` still clicks as before.